In the collection code for ArrayValue, several variables are named `temp`. This covers the indexer setter, the index-based remove, and the field that `ADSValueEnumerator` holds. The name says nothing about what each one holds: the previous element, the element being removed, or the collection being enumerated. I want descriptive names so the rollback and hook logic is easier to read and review. Behaviour must not change.

The indexer setter validates the new value and reads the current element into `temp`. It then calls OnSet, writes the new value, and calls OnSetComplete. If OnSetComplete throws, it restores `temp` and rethrows. Here `temp` is really the old value, and the rollback only makes sense once you see that, so I'll call it `oldValue`. In the remove-by-index path, `temp` is the element being removed. That path passes it to OnValidate, OnRemove and OnRemoveComplete around InnerList.RemoveAt, so `removedValue` fits. In ADSValueEnumerator, the private IEnumerable field `temp` holds the ArrayValue passed to the constructor, and `baseEnumerator` comes from it. Calling that field `source` makes clear it is the collection being walked.

This is a rename only. The order of calls, the bounds check on the index (index < 0 or index >= InnerList.Count), the exception types and the rethrow all stay exactly as they are. Each variable is local, and the field is private, so no other file should need edits. I'll still check that nothing else in this file refers to the enumerator's `temp` field. I won't add a new test for a pure rename. Any existing tests on set-rollback, remove hooks and enumeration should pass unchanged. The most useful one to confirm is the case where OnSetComplete throws and the original element is put back.